The project's scripts are full of dead locals that are declared or assigned and never read. Examples are leftover temp vectors, byte buffers, a copied play-mode value, and assignments that are overwritten right away. They cause compiler warnings and make the code harder to read. Clear them out across the scripts without changing any runtime behaviour.

In MSScript, the start-up method builds a Vector3 named temp after setting up MainScript, and nothing uses it. The mouse handler in Update copies ActiveScript.ScriptPlayMode into stat, but the following condition reads ActiveScript.ScriptPlayMode directly. Both byte-swapping file routines allocate a two-byte temp array, yet the loops only append to the tt list. These unused locals are the source of the warnings. I delete them rather than wire them in, because nothing in the logic needs them. The same kind of leftovers sits in CScript, Live2DDraw, main and MoveL2DWindow, so I clean those in the same pass.

The thing to watch is side effects. Allocating a Vector3 or a byte array does nothing observable, and reading the play mode into a local does not change it, so removing them is behaviour-neutral. In other files I only drop assignments that are immediately overwritten or whose results are never used. No test targets these locals directly. A build with no unused-variable warnings, plus a run showing that left clicks still advance text only in Active mode and that the encode/decode round trip still restores its input, should confirm nothing moved.